The routine that closes a tab is called `WebColes`, which is a misspelling of "close". The same typo shows up in three tab implementations, in the callers that close a tab from its browser control, in the close-button handlers, and in the comments that explain why the Border has to be Gridwp's first child. The method should be spelled correctly everywhere so the name says what it does and can be found by searching.

Right now each of these tab classes has a static `WebColes(object sender)` that closes a tab page. It gets called from two places. One is the close-image click handler, which passes in the sender. The other is the quit path, which first checks that MTAGMAP still holds the tab's key and then passes that tab's Border. Comments beside `tag.Gridwp.Children.Add(tag.Border)` name `WebColes` as the reason the Border has to be child 0. The problem is only the name. Nothing about the behaviour is wrong, so I'm renaming it to `WebClose` and leaving the bodies, the ContainsKey guards and the child-order rule alone.

The rename has to be done in every copy together: the private one in NewTag, the one in PublicInformation, and the one in this file, including their comments. One caller in PublicInformation calls `NewTag.WebClose` from outside the class, so that NewTag method must be accessible to it, and I should confirm that. Before finishing I'll search the whole solution for any remaining `WebColes`, including callers reached by reflection or event wiring by name. After that a build and a quick manual close of a tab, once with the button and once through quit, should be enough to check it.